The orbit code in CMoveEnemy, and the matching field in CEnemy, uses cryptic field names, `tl` and `fr`. They hide that one is the accumulated angle in degrees and the other is the orbit radius. Rename them so the circular-motion math reads clearly, with no change in behaviour.

In CMoveEnemy.Event, `tl` grows by Time.deltaTime * 50 each call. It is then converted with Mathf.Deg2Rad, and its sine and cosine are scaled by `fr` (0.4) to give z and x. So `tl` is clearly an angle in degrees and `fr` is a radius. The comments already say "radius 0.4", but the names don't match that. Someone reading `deRad = tl * Mathf.Deg2Rad` has to work out the meaning from context. I'll rename them `angle` and `radius` and keep the initial value 0.4f and all the arithmetic as they are.

CEnemy declares its own `float fr = 0.4f` just above Move. It probably plays the same role, so I'll rename it to `radius` too for consistency. Both fields are private, so every use should be in the same file. I still need to check that each use inside those classes gets renamed, so the code compiles. No behaviour changes, so a test only needs to confirm the orbit positions stay the same.